The doc comments on the print host's output manager types name the reports' print managers with a "029" prefix (e.g. "029 PrintManagerDocOrg"). The prefix is unclear to readers and adds nothing, so the comments should name the managers by their plain names.

The summary comments in the PrintHost namespace describe how the host works with the reports' output managers: PrintManagerEmail, PrintManagerBelegverwaltung, PrintManagerDocOrg and PrintManagerAusgabekorb. One comment is on the class that takes NAME=VALUE arguments as job variables. The other is on the IAuftragManager service that supplies orders when PrintManagerDocOrg files a document. Both put "029" in front of the first manager they name. That number is not a type or namespace a reader can look up, so it only distracts from the real name. I am dropping the prefix in both places and keeping the rest of each sentence as it is.

This is a comment-only edit, so behaviour and attributes such as the Service registration stay the same. Other files in the project probably carry the same prefix in their comments, so I will search the project for "029 PrintManager" and clean those up the same way. No test is needed beyond confirming the build still compiles.